Several local variables in the projectile code have names that say nothing about what they hold. There is DO for each spawned fragment, complete1 for the flag in the two-sided circle sampling, and temp for whatever the active collision ray hits. The same problem runs through the other gameplay scripts, which use names like gogo, rf, isplus and extrastone. Anyone reading the splitting or hit-detection logic has to trace each variable back to learn its role. The wanted outcome is clear, consistent names that describe each variable's purpose, with gameplay behaviour exactly as it is now.

The Projectiles script has two spots with opaque locals. The first is the split loop. It runs i from -1 to 1 in steps of 0.5, instantiates the secondary prefab 0.3 velocities behind the current position, gives it the reversed velocity tilted by (sin i, cos i), then orients it with LookAt and a fixed Rotate(90,0,90). The spawned object is called DO, which tells a reader nothing. The second is the circle-sampling loop. There complete1 marks whether the first of the two sides has been picked, since the first pass chooses a random sign and the second mirrors it. The object returned by CheckActiveCollision is called temp.

The plan is a pure rename. DO becomes fragment, which matches the comment already describing "five fragments". complete1 becomes firstdone and temp becomes hitobject. I am picking these on purpose so they line up with the names I am giving the same patterns in Stalactite, where isplus also becomes firstdone and the active-collision result is already hitobject. That way the identical two-sided probing idiom reads the same in both scripts. I considered pulling the repeated GetComponent<Projectiles>() calls on the fragment into a local, or factoring the shared sampling loop into a helper. I am not doing either, because that would change structure and risk behaviour in a change meant only for readability.

The edge cases are about scope, not logic. Every renamed variable is a local declared inside its loop body, so no serialized field, inspector value or outside reference depends on it. The renames must cover every use, though: the Velocity assignment, the LookAt target, the Rotate call, the sign check, the comparisons against GameMaster and Launcher, and the HurtPerson argument. The new names must also not shadow anything already in scope, and firstdone and hitobject are both new within these loops. The companion renames in Stalactite, FallingObject and Sinistar follow the same rule and touch only locals.

Since nothing functional changes, the key check is that everything compiles and plays the same. A split shot should still spawn five fragments with the same velocities and orientation. Circle probing should still test both mirrored offsets and never hurt the Launcher or GameMaster. A tongue should still stop checking after its first hit in a step.